The trading tests miss several things users rely on. An orders table holding two orders of the same security is never checked to show each one on its own row. The account's holdings are not checked as a query source. Switching account from the account status page is untested, and so is the greeks page's empty-account template. The basket transmit test does not work reliably on Mono, and when it fails it says nothing about why. A leftover debug print also clutters the fast-order test. I want these covered, with failures that explain themselves.

In the test class constructor, the canned message-box answer returns Yes only for the delete-order prompt ("מחיקת הוראה") and Ok for everything else. The basket test calls TransmitAll on an OrdersGrid and expects one valid order to go out. If transmitting asks a yes/no question titled "שידור הוראות", Ok is probably not taken as consent, and nothing is sent. So I will answer Yes to that title as well. Every other prompt keeps getting Ok, so the other tests still see the answers they see now.

The orders-table test enters one order and waits for a line starting with the share, a separator and the order id. That does not show that two orders of the same security become two rows. A grid keyed by symbol could fold them into one row and still pass. I will first enter a 7-unit buy at 85% of the ask and keep its id, then the existing 10-unit buy. The wait then needs both lines: each starts with the share and its own id, and each carries its own amount, " | 10 | " and " | 7 | ". Matching on the amount as well as the id means a row showing one order under the other order's id cannot pass. The later change and cancel steps still use the 10-unit order's id.

The execution test already checks the holding in account status. Portfolio tables read holdings through the query source {holding:all,account:...}, so I will also query simamount there. I expect a row whose symbol is the share with the account context appended, and whose amount is held + 5. For account switching, I will add a test that opens AccountStatus, follows "1002", and waits for "1002 - חשבון משני" on screen. It also asserts that the control's Context now holds account 1002, so a repaint without the context actually changing does not pass. The same test opens HtmlGreeksControl for the test account and waits for the "no data for account" text. That shows the greeks page finds and renders its template.

The basket test is the delicate one. Mono's DataGridView raises CellValueChanged inside Rows.Add, and .NET does not. So OrdersGrid's m_OrdersGrid_CellValueChanged handler runs before AddNewOrderRow has tagged the row, and it fails on the untagged row. I could change OrdersGrid to tolerate an untagged row, but that changes production code to work around one platform's event order. Inside the test, I would rather unhook the handler while the two rows go in and hook it back before TransmitAll. The grid field and the handler are private, so I reach them by reflection: GetField for m_OrdersGrid, and Delegate.CreateDelegate bound to the basket for the handler. Both names have to match the class exactly, or the test throws before the rows go in. The handler is back in place before transmitting, so transmit still runs with its normal wiring.

When the order count is wrong, Assert.Equal reports only two numbers. The useful evidence is which dialogs came up, so I will use Assert.True with m_Shown joined as the failure message, the same way the fast-order test reports its failure. That test also has a leftover Console.WriteLine of debug state. It asserts nothing, so it goes.

Taken together, the tests should pin down these behaviours. Each same-security order keeps its own row and amount. Holdings are queryable per account, with the context in the symbol. Following another account really changes the page's context. The greeks page renders its empty template. A basket with one valid and one invalid order warns "1 הוראות מתוך 2 אינן חוקיות" and sends exactly one order.